The script's default IoT URL is read from saved preferences when the object is constructed, not during startup. Unity does not allow PlayerPrefs calls from a MonoBehaviour field initializer and raises an error there. The saved value should load reliably at startup, with the same fallback URL.

Right now `_defaultUrl` in `iot_sol_main` has a field initializer that calls `PlayerPrefs.GetString("iotUrl", ...)`. Field initializers run in the MonoBehaviour constructor, and Unity forbids most engine API calls there, PlayerPrefs included. Depending on the Unity version, that means an error in the console, a failed read, or something unpredictable. `Awake` already reads other PlayerPrefs keys (`debugIP`, `debugPort`), so it is the obvious place to load this one too.

I'll leave the field declared but not initialized, and assign it as the first line of `Awake`, keeping the same key and fallback string. Doing it in `Start` would also avoid the constructor problem. I still prefer `Awake` because any code that reads `_defaultUrl` during `Awake` or `Start` needs the value set by then. I should still check whether anything reads the field before `Awake` runs, but that is probably nothing. A test should confirm that a stored `iotUrl` is picked up, that the fallback applies when the key is missing, and that no constructor-time API error appears.